TdAutoCompress cannot be built from inside the assembly with its Auto and Compress keywords checked up front. Only an unchecked protected path exists. Copy(no: true) also builds its NO keyword through the ArtificialKeyword route, while sibling nodes such as TdDba, TdIndent and TdJournal use the plain Miberia.AnsiSql.AST.Keyword values. I want validated construction inside the assembly and the same NO keyword that the other nodes produce.

Right now one constructor I can work from is the protected one with the dummy `__filler` int. It assigns No, Auto and Compress after `base(0)`. Judging from the comments on sibling nodes, it is probably the path the serializer uses and does not validate. I will add two internal overloads, one plain and one taking `ref LocationInfo`. Each chains to an existing constructor and runs `MemberValidation(auto, compress)` inside the chained argument list, as `MemberValidation(...) ? no : default`. That is the only place in a constructor initializer where validation can run before delegating. It mirrors what TdDba, TdIndent, TdJournal and TdCollectUsingSampleOption do. I still need to confirm that the `(ref LocationInfo, no, auto, compress)` constructor exists with that parameter order.

In Copy, the NO keyword is currently built by casting `ArtificialKeyword.No` to `Keyword` and then to `SqlKeyword`. I will use `Keyword.No` directly so this node matches its siblings. The null and false branches stay as they are.

Tests should cover a few things:
- A null auto or compress passed to the new internal constructors fails validation.
- `Copy(no: true)` yields a present No equal to `Keyword.No`.
- `Copy(no: false)` empties No.
- `Copy()` keeps the existing No.
- Auto and Compress are carried over unchanged.